When a partial fill (quantity filled below quantity ordered) waits in Pending Q and I select it and press Complete, the Rx screen loads that prescription in edit mode, but it does not stay in front. If I opened another screen before the queue, such as the All Rx queue, that screen comes back on top and hides the Rx I just asked to finish. Complete should leave the Rx screen in front, editing the chosen Rx, over whatever screens were opened before the queue.

Today panel___Container_ControlRemoved runs whenever a screen leaves the container. Unless the form is disposing, it finds TopScreen() and, if one remains, calls ShowScreenAgain on it. The Rx screen only shows when no screens are left. A queue that hands an Rx to the Rx screen closes itself afterwards. So even though the queue has already switched the Rx screen to edit mode for that record, the removal handler runs after it and raises the screen that was under the queue. In the Pending Q case, that is the All Rx queue opened first. The handover is undone by the generic "show what's underneath" rule.

The handover already sets FromProfile to 1 on the main form, probably as its signal that an Rx came in from another screen. So I extend the condition so a remaining top screen is only reshown when FromProfile is not 1. Otherwise the path the doc comment describes, "the Rx screen shows", runs. I could have each queue bring the Rx screen forward again after it closes. But the order of the queue closing and the ControlRemoved event makes that fragile, and every queue would need the same fix. Guarding the one place that decides what comes forward covers all queues at once. I still need to check where FromProfile is reset. If it stays 1, later ordinary closes would wrongly skip reshowing the screen underneath. I'll also update the summary comment to describe the handover case.

The test builds a partial fill of 30 out of 60 and saves it. It opens the All Rx queue and then Pending Q, ticks Select on that Rx's row, and invokes btnEdit_Click. It then asserts that panel__1 has a lower child index than the screens container, which means it is in front. It also asserts that RxMode is "Edit" and RxRecordID is the saved record.